The "search products" command on the order screen only switches the search type to name search. It does not let the cashier pick a product. Cashiers need a proper product search, by name, code or barcode, where the chosen product goes straight onto the order.

Right now the SearchProducts command is a one-liner: it sets SearchType to ProductSearchType.Name and nothing more. That changes how the next typed input is read, but the cashier never browses results or confirms a product. The project already has a modal dialog pattern, with dialogs resolved from BrinevexContainer by interface and shown through ShowDialog returning a nullable bool. So I will give the command its own handler. It resolves a product search dialog, shows it, and passes the result on only on an explicit true. A cancel, a backdrop close or a null result leaves the order untouched.

For the item I reuse OnItemSelected instead of adding lines by hand. That keeps a searched product on the same path as any other selected item. The dialog sets DialogResult only when SelectedProduct is not null, which probably makes a null hand-off impossible, but it still needs a look. Tests should check that a confirmed selection adds the item and that a cancel adds nothing.